Several test classes each declare their own copy of the same ten-second wait timeout, and two of them also carry identical private helpers that build a chat service client pointed at a given API address. The duplication means a change to how long tests wait, or to how the test chat client is built, has to be repeated in every file and can drift. The tests should share one definition of the wait and one way to create a chat service, with behaviour unchanged.

Right now CallTests keeps a private static Wait of ten seconds and uses it for WaitForElement on the channel list and for every WaitForAssertion on mic icons and speaking participants. ChatTests has the same Wait field, and both ChatTests and ChatServiceTests define an identical private NewChatService that wraps an HttpClient with the API base address. TestHosts is already the shared internal static class the tests lean on for starting the chat API, creating bUnit contexts and the Within extension, so it is the natural home for both.

I'll add a public static Wait on TestHosts with a short summary saying it bounds how long a test waits for what the chat API or a background task sends back, plus a public NewChatService there, which means TestHosts needs the Zalbero.UI.Services using. Then each test file drops its private copies and calls TestHosts.Wait and TestHosts.NewChatService instead. In CallTests that's only the Wait field and its four uses. In the chat test files the Zalbero.UI.Services using becomes unneeded once the helper moves, so I'll remove it there; I should check nothing else in those files still names a type from that namespace. I'm keeping the value at ten seconds and the Within helper's own five-second default as they are, since merging those would change timing behaviour rather than just tidy things up.

There's no new behaviour to test; the point is that the suite compiles and passes exactly as before, including the SpinWait bound in ChatTests that also uses the shared wait.